In FireLightAnimation.ComputeNextLightConfig, the local variables that carry the random intensity offset and the ratio that drives the particle emission rate are called num and num2. These names say nothing about what the values mean. That makes the link between light flicker and particle rate hard to follow when someone tunes or debugs the fire effect. The same kind of opaque numbered locals turn up in other utility code. The wanted outcome is descriptive local names throughout, with no change in behaviour.

Today ComputeNextLightConfig draws a random offset in the range plus or minus mo_LightInfo_Delta.Intensity. It adds that offset to the initial intensity to get the target intensity and keeps the raw, unclamped value in num. It then divides num by the intensity delta into num2, but only when the delta is not zero; otherwise num2 stays 0. That gives a ratio in -1..1. The particle rate target is mf_ParticuleRate_Init plus num2 times mf_ParticuleRate_Delta. The comments already explain this, but the names force the reader to match num and num2 back to those comments.

I will rename num to intensityOffset and num2 to intensityOffsetRatio. Each name says what the value is and ties the ratio to the offset it comes from. This is a local rename only, so I keep the expression order, the zero-delta guard and the mo_ParticuleSystem null check exactly as they are. I leave the oddly spelled field names such as mo_ParticuleSystem and mf_ParticuleRate alone. Renaming fields could affect serialized data or other callers, and that is a separate question that still needs a look. The Tools helpers get the same kind of rename in the same pass: count, index, totalWeight, remaining, minutes, seconds and timeInPeriod.

Since behaviour must not move, a useful test seeds Random and checks that mf_ParticuleRate_Target and mo_LightInfo_Target.Intensity match the values from before the rename. It should include the case where the intensity delta is 0, where the rate target must equal the initial rate.